The legal-report extractors hard-code the same length thresholds in many places, spread across several parsers. The notary name uses 35 characters, the amount or capital uses 150, and the bank description uses 36. Because the numbers repeat in every parser, tuning one limit means hunting down each copy, and the copies can drift apart without anyone noticing. I want each of these limits to be defined once and shared by every parser. Extraction behaviour must stay exactly the same as it is today.

Each parser applies the same heuristics through literal numbers. A notary result longer than 35 characters is cut at its first lowercase "y". "CENTIMOS" is appended to an amount only when it lies less than 150 characters from the start index. A capital longer than 150 characters is reduced to its trailing run of upper-case words. A bank name longer than 36 characters triggers the known-names or line-break fallback. The same literals recur in every parser, and in one of them 35 also appears in the comma-distance check and as the fallback cut position. Nothing ties these copies together, so they share meaning only by coincidence.

My plan is to replace each literal with a named limit: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. Each keeps its current value, and the operators stay exactly as they are (> 35, < 150, > 150, > 36). I am choosing constants over configuration because the goal is a single source of truth, not runtime tuning. I also want to avoid a helper that would merge the different comparisons, since that would risk changing behaviour. Both uses of 150, the CENTIMOS window and the capital cutoff, map to one constant. That is deliberate, because they express the same idea of how long a plausible written amount can be. Where each constant is declared still needs a look. Every parser class must be able to see it, probably through a shared base class or a static holder, and I need to confirm this compiles in each parser.

I will leave the existing quirks alone, such as the "y" cut falling inside a word and the newline search finding nothing after newlines are flattened. Tests should pin the boundaries: a notary of exactly 35 versus 36 characters, CENTIMOS at offset 149 versus 150, a capital of 150 versus 151 characters, and a bank name of 36 versus 37 characters.